On the student record page, a student or parent account can pass any Student_ID in the address and get that student's information, not just their own or their child's. The page also breaks when the student dropdown is empty. Saving a detail row can pick up one that belongs to a different student. Keywords with spaces or non-ASCII text are garbled on the way back to the query page. Each user should see only the records they are entitled to, and the return trip should keep the search intact.

Right now, when Student_ID arrives in the query string, the page parses it and uses it as is. UserType_ID tells me the account type. For type 5 (student), the only valid id is IEdu.StudentID_Get(User_ID). For type 6 (parent), it is the student id of IEdu.ChildID_Get(User_ID). If the id doesn't match, I write the existing "对不起！找不到您的学生信息！" message and end the response. I check right after parsing, so nothing else runs with a mismatched id. Other user types are not affected.

In the branch where Student_ID comes from ddlStudent.SelectedValue, an empty list makes int.Parse fail. I only read the value when the list has items, and otherwise Student_ID keeps whatever it had. Separately, the update path loads XJStuDetail_GetInfo(SID) and trusts it. I also require that the row's Student_ID equals the current Student_ID, so a detail row belonging to someone else isn't treated as the prior state. That is a narrower check than rejecting SID outright, and it fits the existing if (dr.Read()) shape.

Keyword is copied straight from the query string into the redirect to XJQuery.aspx. Wrapping it in Server.UrlEncode keeps spaces, ampersands and Chinese text intact. The list page that builds links into StudentEdit.aspx and XJView.aspx needs the same encoding. Tests should cover student and parent accounts with a foreign Student_ID getting the message, an empty dropdown not throwing, a mismatched SID not being used as the prior record, and a keyword containing "&" surviving the round trip.